The app test that checks the loading panel becomes visible after a vehicle is assigned looks it up by an unclear, misspelled element name. The lookup should use a meaningful name so the test reads clearly and stays in step with the page markup.

In AppTests, after setting VehicleNumber to "AB-123" and running AssignVehicleCommand, the test asserts that CurrentStatus is DeliveryStatus.Loading. It then finds a ContentView by the name "Desing_63_64" and asserts that it is visible. That name is unclear and misspelled, and it says nothing about what the panel is. The page probably now names this element "LoadingPanel". Only this file changes, so I still need to confirm that the XAML really uses that name. If it does not, FindByName returns null and the assertion throws instead of failing cleanly.

The fix is to look up "LoadingPanel" and leave everything else in the test alone. The test still ties the Loading status to that panel being visible. The box-scan assertions after it are unaffected. I also need to check whether any other test or code-behind still refers to the old name.